The select-screen tests check the first-item unlock rule twice. One test covers the car screen and another covers the road screen. They launch the game, tap into the screen, step to the next item and check whether the start button or the unlock button is drawn. Apart from the homepage button and the saved data, the two bodies are identical. This duplication means any fix to the tap sequence or the assertions has to be made in two places. I want one parameterised test that covers both screens with the same cases, so the unlock rule is exercised consistently and is easier to maintain.

At present `FirstCarUnlocksByMilesOrItsLockBit` and `FirstRoadUnlocksByMilesBestScoreOrItsLockBit` have the same shape. Each saves a state string, launches with `--offline`, and runs "frames 2, tap <homepage button>, frames 2, tap next, frames 1, dump". Each then asserts that `button selectecar_btn_start` is present exactly when the item is unlocked and that `button selectecar_btn_unlock` is present exactly when it is locked. The only differences are the homepage button tapped and the inline data. The car cases are playTime 180000 against 179000, and carLock 1 against 2. The road cases are playTime 288000 against 287000, userdata 30000 against 29999, and roadLock 1 against 2. Both screens apparently reuse the `selectecar_` button names, which is why the assertions can be shared at all.

I will fold these into a single theory. Its first parameter is the homepage button to tap, and it keeps `saved` and `unlocked`. The command string is built by concatenating that button name in place of the hard-coded one. I considered a private helper that both tests would call. That would still leave two theories listing near-identical boundaries, and the point is to keep the threshold cases together in one table where they are easy to compare. A single theory with the button as data is also what the existing InlineData style already suggests.

One detail: the new parameter is naturally called `screen`, but the old body uses `screen` for the dumped output. I will rename the local to `drawn` so it does not shadow or clash with the parameter. The renamed test should say that it covers car or road, miles, best score or lock bit. The car rows gain no best-score case, because none existed before, and I am not going to invent a userdata threshold for cars here.

All ten original rows carry over unchanged, so the boundaries stay pinned exactly as before. Each row just gains its button name. Nothing outside this file should need to change for this, although `Game.Do` and the dump format are assumed to behave as they do now.